When a dialog handler passed to the test shell's Command helper throws, for example when an assertion fails, the failure is lost. The dialog stays open, and the test hangs or passes without reporting anything. A failing check inside a dialog should close that dialog and make the command call fail with the original error.

Today Command starts a timer that finds each open dialog and uses BeginInvoke to run the caller's dialogs callback on it. The callback is wrapped only in try/finally, which clears the busy entry. Any exception from it goes to the UI thread's message loop, and it never reaches the test that called RunCommand. A modal dialog whose check failed probably stays up, so RunCommand blocks. Or the exception escapes somewhere unrelated.

I'll catch the exception inside the invoked action and keep only the first one. If the dialog isn't disposed, I'll set its DialogResult to Cancel so the modal loop unwinds. Once RunCommand returns, I'll throw a new exception that carries the failure's message and wraps it as the inner exception, so xunit reports the real cause. Returning ran stays the normal path. A test with several dialog checks, like the new attach-and-edit test, should fail with the assertion's message rather than time out.